Editing a view whose name contains "AS" (for example vAS) produces a mangled ALTER VIEW script. Asking to edit a view that no longer exists shows the error and then crashes. The editor should give a correct ALTER script for any view name. For a missing view it should show the error once and return an empty script.

Edit_View builds the ALTER script from SHOW CREATE VIEW by position. It takes the first "VIEW", then the first "AS" after it, and treats that "AS" as the end of the view name. For a view named vAS, that "AS" is found inside the name, so the cut is wrong. If the query fails, the catch shows the message, create stays empty, IndexOf("VIEW") returns -1, and the IndexOf("AS", IndexView) call that starts from it throws. Also, the connection is closed only on the success path, here and in the other script builders.

I'll search for "VIEW " followed by the backquoted name (backticks doubled, null treated as empty) and then " AS". IndexAS is then computed from that match, so an "AS" or "VIEW" in the name or the definer can't split it. The catch returns the empty create. Each builder gets a finally that closes myConn. The test should pin down two things: vAS yields "ALTER VIEW `vAS` AS\nselect ", and "gone" shows "doesn't exist" and returns "".